The favourite companies list shows duplicates. It happens every time the page comes back into view, for example after a company is opened as a dealer and the user navigates back. Each company should appear only once, however often the page reappears.

Today FavoriteCompaniesViewModel.OnViewAppearing calls LoadCompaniesAsync on every appearance. That loader appends each result to Companies and never clears it, so each return to the page adds the current page of results again. Clearing Companies before loading would also stop the duplicates. But it would throw away extra pages the user has already loaded, and VisibleCompanies shares the same collection instance until the first search, so clearing would also affect what is on screen. Returning early from OnViewAppearing when Companies.Any() is simpler and keeps those loaded pages. The catch is that the list no longer refreshes on reappearance once it has data, which is probably acceptable for favourites. I'll also correct the comment in the loader that describes the duplicating behaviour.

The F2 test should pin this down. After signing in and reaching the tab, it opens the page, checks that there is a single company, opens it as a dealer, pops back, and checks that VisibleCompanies still holds exactly one entry. I'll rename the test to say "listed once".